The boss and enemy test suites pin down edge cases the game doesn't need to guarantee: a boss summoning with an emptied spawn-point list, and a flying enemy's return state after a second dodge. Drop these over-specified checks so the suites cover only intended behaviour.

The boss test clears spawnPointList_ on EBYS_SpawnMinion by hand and forces ES_SpawnMinion through fsm_.ChangeState. It then expects the fight to reach ES_Hover within 600 frames. No real arena is built without spawn points, so this asserts a path that gameplay probably never takes. The other summon tests, such as the count of SpawnMinionFireOrb objects, already cover the normal path. I am deleting the whole test rather than rewriting it, because any version would still rely on that artificial setup.

The enemy test has the same kind of problem in its second half. It waits in bounded frame loops for ES_Patrol, then ES_Engage, then for dodgeTimer_ to reach dodgeTimerMax_. It also zeroes chanceToShootFireball_ and moves the player to force engagement. I am keeping the first half, which asserts ES_Dodge and that target.hp_ stays at 2 after the dodge. What stays pinned down is that an incoming arrow triggers a dodge and the target is not hit.